The marker scan along a row or column can treat a later grey candidate as a hit just because an earlier candidate in the same scan produced a valid contour. Each candidate should be judged only on its own contour, so noise after a real marker is not accepted as one.

In both scan loops, the horizontal one driven by GetXwithGreyValue and the vertical one driven by GetYwithGreyValue, each pass resets offset to 1. It then tries PointSearch on the scan line and on the lines one pixel either side, checking whether contour.Count lies between minPoints and intMaxContourPoints. The hit flag is probably set when that check passes and read after the inner for loop. It is never cleared at the start of a pass, though. Once one candidate succeeds, every later candidate in the same while loop inherits hit as true, even when none of its three PointSearch attempts gives a usable contour.

I reset hit to false at the top of each pass, next to the offset reset, in both loops. Moving the declaration inside the loop would also work, but hit may be declared or used outside the loop, so resetting it in place changes less and leaves its scope alone. A test should scan a line holding a real marker followed by a stray grey pixel that yields no valid contour. It should check that only the first is accepted, in both the x and y directions.